The profile form editor always overwrites a profile's country with the configured default when the form loads, so an existing profile that already has a country loses it. When the user then picks a different country or province, the dependent province, city and city list keep stale values that no longer belong to the new selection. The editor should keep an existing country and clear dependent choices when a parent selection changes.

On initialization the editor loads countryList and then unconditionally sets DataItem.CountryId to WebAppSetting.GeneralSettings.DefaultCountryId before loading provinces. Editing a saved profile therefore silently switches it to the default country. I'll apply the default only when CountryId is null or Guid.Empty, and otherwise keep what came in. The later cast to Guid still throws if the default itself is null. I'm not changing that here, but it is worth a separate look.

UpdateProvinceList currently reloads only provinceList and leaves ProvinceId, CityId and cityList as they were. That can leave a province and city from another country selected. When the country changes, I'll reset ProvinceId and CityId to default and null out cityList. UpdateCityList sets ProvinceId but leaves CityId alone, so I'll reset CityId there too. The Guid.Empty branch clears the city list, and I'll update the comment to say CityId is now reset. I need to check that the markup handles a null cityList the way it handles the initial state. Tests should cover three things: an existing CountryId survives initialization, an empty one gets the default, and changing country or province clears the dependent ids.